The settings panel's cheat section has a "Toggle UI" item that should show or hide the game UI. Its toggle field is typed as the config panel's toggle class, which is not the component that really drives UI visibility. The settings panel should bind to the project's UI-visibility toggle component so the item works and stays in line with the rest of the UI code.

Right now SettingPanelCom declares ShowUI as a ConfigPanelToggle. It fills the field by looking up "CheatRoot/Grid/ToggleUIItem/ClickBtn" and calling GetComponent<ConfigPanelToggle>(). ToggleUIBtn is a Button fetched from that same object. ConfigPanelToggle probably belongs to the config/proto tooling, which is being reworked alongside static data lookups. If the prefab's ClickBtn carries the UI toggle component and not ConfigPanelToggle, GetComponent returns null and any later use of ShowUI fails. Retyping the field as UIToggleCom and changing the GetComponent generic to match is the smallest fix. I'll keep the same transform path and keep ToggleUIBtn as a separate field.

Other things still need checking. Every place that reads ShowUI has to call members that exist on UIToggleCom. The ClickBtn object in the prefab must actually carry a UIToggleCom, or the lookup returns null. If ConfigPanelToggle has no other users, it can probably go. As a test, opening the settings panel should give a non-null ShowUI, and pressing the Toggle UI button should hide the UI and then show it again.